The XML summary comments on the vehicle-config view class, its available-amount helper and the view manager's remove-all method are unwanted here. They restate behaviour the code already expresses and can drift from it. Those comments should go, with no behaviour change.

Today `TransportVehicleConfigView` carries a class summary saying it assigns vehicles to the selected depot and opens either with the depot or with a card. `GetAvailableAmount` has a summary about counting inventory cards including unconfirmed changes. In the view manager, `RemoveAllViews` is documented as closing every view except those flagged to be kept. Each of these restates what the names and bodies already say, such as the `keepOnRemoveAll` filter and the `GetOwnedCardById` lookup. Prose like "opened with the depot, or with a vehicle card" has to be kept true by hand whenever the flows change. I could rewrite the comments to be more precise instead, but that only moves the maintenance burden, so I'm removing them.

Only comments are touched, so behaviour stays identical. One thing still needs a look. `TransportVehicleConfigView` and `RemoveAllViews` are public, so if the project enables missing-documentation warnings, removing these comments may raise new ones. The check is a clean build with no new warnings.